The "Syrino" build category name is hard-coded three times in the piece registration code, and only a comment ties it to the build-menu compatibility code. If one copy changes, pieces end up in a different hammer tab from the one the compat logic expects. Every use should come from a single shared definition so they cannot drift apart.

Right now the registration routine calls PieceManager.Instance.AddPieceCategory("Syrino"). It then assigns the same literal to existing.Category when an already-registered piece reuses the prefab, and to custom.Category for each new CustomPiece. A comment claims these match SyrinoBuildMenuCompat.CategoryName, but nothing enforces that. A rename in the compat class would leave pieces registered under a tab the compat code no longer recognises. I'll refer to SyrinoBuildMenuCompat.CategoryName directly in all three places and drop the comment, because the code now says what it said. I'm reusing the existing constant rather than adding a local one in this file, since a local copy would just be another string to keep in sync.

The same cleanup is happening in the plugin class. Its BepInDependency attributes and the load log message now read from shared constants such as MinimumJotunnVersion, the HammerTime and LegacyBuildMenu GUIDs, and PluginName plus PluginVersion. This keeps the two files consistent. Behaviour only stays the same if CategoryName is exactly "Syrino", so I'll check its value. It also has to be a const or static string usable from here. A test should assert that both newly added pieces and reused existing ones carry the category returned by the compat constant.